The coin store popup is registered here as a bare popup with none of its fields wired. This probably duplicates a fuller registration elsewhere and can win over it, so the store may open incomplete. Each popup name should be built in exactly one place.

Right now this startup block registers "CoinStorePopup" with the generic Popup helper and typeof(CoinStorePopup). That gives the view nothing beyond its component. The same kind of duplicate is being cleaned up for "RewardsSequencePopup". There, a second builder with its own BoxOpenedEvent copy competes with the real one, and the surviving BoxOpenedEvent now reveals a reward on each rising edge of "Open" instead of only once. Which registration of a name wins probably depends on call order, and that is fragile.

Deleting this line is better than adding wiring here, because one owner per popup name keeps the builders from drifting apart. Before deleting it, I still need to confirm that "CoinStorePopup" really is registered elsewhere, since otherwise the store would stop opening at all. The other registrations in this block stay as they are. A test should open the coin store and check that it comes up fully wired.